The rule "use the caller's transaction if there is one, otherwise open and commit our own" is copied by hand into many data controllers, and two of them each keep a private copy of it. I want one shared definition that every controller uses, so the rule cannot drift between classes.

JobElementDMXML in this file branches on dbTransaction. When it is null, it wraps Save in DatabaseTransactionDataController.Execute. Otherwise it calls Save directly with the caller's transaction. The generic base controller's InsertManyXML, UpdateManyXML and ProcessManyXML repeat the same branch. So do several DeleteOneCustom, DeleteManyCustom and UpdateSampleTemplateConfigurationsXML overrides. Two classes already have a private static InTransaction helper that does exactly this, but subclasses cannot reach it. I am moving that helper into the base controller as a protected static method and deleting the two private copies. Making the private copies protected in place would not help, because the other controllers do not inherit from those classes.

Here JobElementDMXML collapses to one call, and the XML of JobElementIDs is still built from the saved list. In the methods that do more work after the null test, the branch stays as it is and the inner call goes through the helper. A test should check two things. A null transaction must produce a committed save, and the same XML must come back. A caller-supplied transaction must be passed through without opening a second one.